When an INF is loaded with a null driver bundle, the loader gets past its extraction check and then fails later on a null dereference when it reads the bundle's path. A missing bundle should instead raise the same clear "driver not extracted" setup error that an unextracted bundle raises.

In Load, the guard only throws when driverBundle.IsNotNull() and the bundle is not extracted. A null bundle therefore skips the guard. It then fails further down at driverBundle.Path with a generic null reference, not with SetupException Setup_DriverNotExtracted. I want to treat a null bundle as not extracted, so the condition becomes IsNull() or not IsExtracted. The existing error code and wording already describe this case, which is why I am not adding a separate ArgumentNullException.

The message interpolates driverBundle.Name, so I use driverBundle?.Name. Otherwise building the exception would itself throw on null. For a null bundle the name is simply empty in the text. I also correct the comment above the guard. A test should pin down that a null bundle yields SetupException with Setup_DriverNotExtracted, not a NullReferenceException. It should also check that an unextracted bundle still throws the same error and that an extracted one still loads.